The UGR table code in the glare rating calculation is hard to follow. Several locals have names that do not match what they hold. Some are German, such as the room dimensions and the zero reflectances. "language" is used for row counts. In the correction and error helpers, minComp holds the largest value and maxComp the smallest, which comments have to excuse. The 1000 lm background factor is also a bare literal. I want these names to say what the values mean, with results staying exactly the same, so the glare math can be reviewed and maintained safely.

This is a readability cleanup across the luminance grid, the corrected and uncorrected table builders, the utilization factor loop, and the two min/max helpers. None of the arithmetic should change. Every produced UGR table, correction factor and error must stay bit-for-bit identical.

In CalculateLuminanceValues and the table loop after it, positiveLanguageSideId and negativeLanguageSideId are really the mirrored column indices on either side of the centre. The comment about xi = 0 mapping to columns 6 and 5 says as much, so I'll call them positiveSideId and negativeSideId. The variable named "language" (and "langaugeSideMea" in the uncorrected builder) is space times 2. When multiplied by Dimensions[..., 1] and clamped to _luminaireCount, it gives the number of rows to sum, so I'll name it rowsPerUnit and the clamped result rowCount. I'm leaving langSideMeasure, langSideMea and lang alone for now. They are consistently used for the column side, and renaming them too would widen the change without clarifying the confusing part.

In the utilization factor loop, untenesRaummass and obenesRaummass are the room's X and Y in metres, and mittlererZimmerAbstand is the room index X·Y/((X+Y)·H), as the comment states. They become roomX, roomY and roomIndex. The three ideellPlanare constants are all 0.0 and go to CalculateUtilizationFactors in the ceiling, wall and workplane positions. That is the "all reflectances zero" reference room, so I'll name them zeroCeilingReflectance, zeroWallReflectance and zeroWorkplaneReflectance. That naming relies on the parameter order I'm reading from the Reflections[n, 0..2] call just above. I should confirm it against the CalculateUtilizationFactors signature before committing to those words.

The swapped min/max names are the most misleading part. In CalculateError, maxComp starts at positive infinity and takes anything smaller, so it is the minimum. minComp is the maximum. I'll rename them to minDifference and maxDifference and drop the apologetic comment. The midpoint is symmetric, so (minDifference + maxDifference)/2 equals the old expression. For the error, Math.Abs((maxDifference − minDifference)/2) has the same magnitude as before. The same holds for GetStdTableIndexAndCorrectionAddend: minValue/maxValue with Math.Floor(Math.Abs(maxValue − minValue)) > 14.0 is the old test exactly, because the absolute value hides the operand order. I keep the initial values of ±infinity. With NaN entries the comparisons stay false either way, so nothing shifts there.

The 1000 in the two background terms ("eye" and "lum") is the reference luminous flux behind the 1000/(10π) factor. I want to use Std.ReferenceFlux instead of the literal. The substitution is only neutral if that constant is exactly 1000 and of a numeric type that keeps the division in double, so I'll check its definition. If it were an int, 1.0/… * it still promotes to double, so that path is fine. I'll leave the nearby comments about 127.3 unchanged, since they describe values, not names.

For testing, no behaviour should move. I'd pin down the full 36-entry endwise and crosswise tables, the correction factor and error, and the standard table index plus summand for at least one known luminaire setup. Running them before and after should give exact equality. A focused case on CalculateError with differences from −0.4 to +1.0 should still give 0.3 and 0.7, as the comment describes. A GetStdTableIndexAndCorrectionAddend case with a spread of at least 15 should still return false.